Several test classes each define their own private one-line helper for calling the API. In the Spa tests it is a `Get(url)` that sends a GET and parses the JSON. In the Account tests it is a `Post(url, body)` that serialises an object, POSTs it and parses the JSON. The copies are identical across files, so every new test class repeats them and they can drift apart. The tests should share a single way to make these GET and object-POST calls through the existing `Api` test support, with no per-class duplicates and no change in what any test checks.

Right now ParecerTests, UsuarioTests and ManutencaoTests each declare `private static JToken Get(string url) => Api.Json(Api.Send(HttpMethod.Get, url))`. The Account login tests declare `private static JToken Post(string url, object body)`, which turns the body into a JToken string and posts it. Every test method calls these local helpers. The helpers add no logic of their own. They only glue `Api.Send` to `Api.Json`, and that is why the same line keeps reappearing in each new test class.

The fix is to move those two conveniences into the shared `Api` helper as `Api.Get(url)` and `Api.Post(url, body)`, delete the private copies, and point every call site at `Api`. The rest of the `Api` class changes separately. Here I only need to be sure that `Api.Get` keeps the exact semantics of the local `Get`: send a GET and return whatever `Api.Json` produces. Several assertions rely on that result. Tests compare `.Type` against `JTokenType.Null` for `ultimaAuditoria/92099` and `usuario/92003`, and they cast `parecer/canEdit/...` to bool, so the shared version must not change how null or scalar bodies are parsed.

In ParecerTests there is a second local helper, `Post(string url, string json)`. It takes a raw JSON string rather than an object and does its own checking on the response. That differs from the Account `Post(url, object)`, so I leave it in place. Folding it into `Api.Post` would change its behaviour, and `Api.Post` would then need a string overload that some calls pass `null` to, as in `parecer/rejeitar/92002`. The filter POSTs that call `Api.Json(Api.Send(HttpMethod.Post, ...))` directly with string concatenation also stay as they are, because they build JSON text and not objects. Within this class only the GET calls move.

I could also have made a base test class that carries `Get` and `Post`. The code already routes everything through the static `Api` class, though, and the tests are plain xUnit classes with no common ancestor. A static method on `Api` fits the existing pattern better and adds no inheritance.

The edits in ParecerTests are mechanical. The `Get(...)` calls in the listing test, the publications test, the save test, the modalidade-save test, the relatorio test, the approve/reject/cancel test, the lookup test and the email test all become `Api.Get(...)`. The `using` directives probably still need `System.Net.Http` for `HttpMethod` and `Newtonsoft.Json.Linq` for `JToken`, since the remaining code still uses both. The other test classes that define a matching `Get` or object `Post` get the same treatment. Any class still declaring a private `Get` would shadow nothing, but it would leave duplication behind, so I will search the test project for more copies.

No new assertions are needed. The existing tests are the check: they should pass unchanged, which shows `Api.Get` and `Api.Post` return the same tokens as before. That includes the null-body cases, the boolean scalar from `canEdit`, and arrays that go through `Select`.